Server replies for the camp team war (群雄逐鹿) fall through the NetWorld response dispatcher unhandled. The info request opens no screen, and enrolling, liking or giving flowers never updates the open screen. Players need the right stage screen to open and refresh from these replies.

The F22 section of NetWorld's response switch is empty. Every CampTeamWar reply is received and dropped. CampTeamWar is not in UIManager's screen table, so none of the generic opening paths will pick it up. I route getCampTeamWarInfo to a coroutine in a separate partial file. It picks QXZL_Join, QXZL_Audition, QXZL_Audition_Over or QXZL_Final from campTeamWarState and campTeamWarNowStage, and reuses the screen if it is already open.

The action replies then only touch a screen that is actually open, through a small lookup that returns null otherwise. applyCampTeamWarEnroll switches the Join button with Change_btn(true). giveFlowerCampTeamWarStageTwo hands the result to QXZL_Final.set_flower. supportCampTeamWarStageOnePlayer re-requests the info so the like counts refresh. This also re-runs the screen selection, which is harmless because an open screen is only refreshed. updateMyCampTeamWarUserRoleData needs no UI change.

The null checks matter, because a reply can arrive after the player has closed the screen. A test should cover each state and stage pair mapping to the right screen, plus the cases where the screen is open and where it is closed.